The game scene's level logic is only empty stubs, so neither "New game" nor "Continue" sets anything up. A new game should reset progress to level 1 and record a save. Continue should restore the saved level and cannon count and use up the continue marker. Tests should check both paths.

Today the level controller does nothing when the Game scene opens. The new-game test can only check that no continue file exists, and the continue test only checks that the scene changes. Once Start really runs, it branches on the continue file. If the file is there, it deletes it and reads the save. Otherwise it seeds LevelNum to 1, sets money and cannons from startMoney and startCannons, and starts the level.

The tests should pin down the visible results, not the internals. After a new game, `prefs LevelNum` should report 1, and the first line of savegame should be "1". That second check probably means starting a level writes the level number first. After Continue, the level and MaxCannons should come from the save the test sets up, 3 and 2. The continue file must also be gone, so a later launch does not resume again. The save is probably written and parsed as numbers, so the test player also sets the default thread culture to invariant, in case work off the main thread formats numbers by locale.